Several source files in the web layer carry using directives for namespaces they no longer reference. In the map control file there are, for example, user-control extensions, GUI elements, and several attribute namespaces. This clutters the headers, hides which dependencies are real, and raises compiler/IDE warnings. The wanted outcome is imports that list only what each file uses, with no change in behaviour.

The map control file, in namespace DORRATRO.Core.Web.Controls.Map, imports DORRATRO.ASPNet.UserControlExtensions, the Map.Gui.Elements namespace, and four attribute namespaces: Enums.Attributes, JQuery.Attributes, MultiLang.Attributes and Utilities.JsUtilities.Attributes. As far as I can tell, nothing in the file resolves a type or extension method through them. Because the directives only affect name lookup, dropping unused ones cannot change runtime behaviour. The real risk is at compile time. An extension method or attribute that is only reachable through one of these namespaces would stop resolving. So I'll let the compiler confirm each removal rather than trust an IDE hint alone. Attribute namespaces are the likely trap, because usage like [Foo] doesn't read as a type reference.

Many other files in the project share the same stale imports, such as Sketch listeners, Conversion, Utilities.Text and Configuration, so I'm cleaning them in the same sweep. That keeps the headers consistent. No behavioural test applies. A successful full build with no new errors or ambiguities is the check, and existing tests should still pass.